Two tests assert more than their purpose. The face-bits test also checks a vehicle type index, and the hitmap test also pins how an inverted box is rasterised. Each test should cover one behaviour and be named for it.

The face test builds `face_v1` values and checks the packed `GetUInt64` result and the read-back fields. At the end it also asserts that `vehicle_v1().GetVehicleTypeIdx("Motorcycle")` returns 4. That is a different type, so a change to the vehicle table would fail a test about face bits. The hitmap test, `HitmapMarksEveryCellTheBoxCovers`, checks two things. One is `SetBox(0, 0.1, 0.1, 0)`, a box given with its corners reversed, compared against `Hitmap(0, 4, 8, 12)`. The other is a box that extends past the frame, `SetBox(0.99, -0.5, 1.5, -0.1)`, which should set only bit 0x01 of byte 3 in a 128-byte map.

I'm taking both extra assertions out. How a reversed box should be drawn probably still needs its own decision rather than being fixed as a side effect here. Dropping the vehicle line leaves the face test covering face bits only. What stays in the hitmap test is the clamping edge case: coordinates below 0 and above 1 land in the edge cells. I'll rename the test to `HitmapKeepsBoxesOutsideTheFrameInItsEdgeCells` so the name says that. If someone wants the vehicle index or reversed-box behaviour pinned, that should go in its own dedicated test.